Adding a loaded game object, such as an affiliation, to a list now appends the same instance. No new record goes into the attached game, and the returned address points at the original. The add should create a new record in the game that copies the loaded object's fields, and the list and the returned address should refer to that new object.

Right now ObservableList.Add calls base.Add with the item and returns GetAddress of that same item. For an object read from the game, that only makes a second reference to the existing record. The game never gets a new Affiliation, and the caller gets back the template's own pointer. I want Add to treat a loaded object as a template. The trigger is that Context.CurrentGame exists and AddressOf the item is non-null. In that case a GameObjectManager routine reads the template's record, adds a record of the same kind and fields to the GameProcess, and builds and applies a fresh object from it. It registers the object in the context, refreshes lists and returns it. Objects with no game address keep the plain add.

The test takes the single affiliation from TestGame and adds it to an empty list. It checks that the returned address differs from template.Pointer and that the game reads the kind "Affiliation" there. It also checks that FindObjectByMemoryLocation resolves to the very object in the list. Shared references such as AffClub should come through as the same instance.